The arena lobby test helper logs a player in by account index but leaves the selected login server to whatever earlier code or tests set. Lobby behaviour that depends on the login server can then vary between runs. The helper should always open the lobby as a player on server 0, so arena tests are deterministic.

Open builds a BattleSession from the reply files, puts the hero icon asset in place, sets NetworkCS.UserAccount.pid to accidx, marks the login state as Login, sets bDirectNavi_RTA, and loads the Lobby scene. It never touches ApplicationData.loginIndex. That is a static, so it keeps whatever value the last test or the default left behind. Anything in the lobby or arena path that reads the login index, probably to pick a server entry or build request data, can then see a different server depending on test order.

The fix is to set ApplicationData.loginIndex to 0 next to the pid assignment, before the scene loads, and to say "on server 0" in the comment above Open. I pin it to a fixed value rather than adding a parameter, because no caller needs another server and the reply files probably assume the first one. I still need to check that index 0 is valid in the test configuration. A test should run an arena lobby test after one that changes loginIndex and confirm the result is the same.